In the worklist grid, report columns whose mapping ends in "_date_time" show only a time, unlike the ris ones, which show date and time. The teaching-file count also includes items that are skipped and never reach a row. Both should reflect what the grid actually shows.

The default branch of the column setup gives a DateTime type with a short-date plus short-time format only when the mapping starts with "ris." and ends with "_date_time". A "report." mapping with the same suffix misses that check. As the comment notes, it also ends in "_time", so it falls through to the time-only format and loses its date. I can widen the prefix test to accept "ris." or "report." and keep the suffix test. This is better than reordering the branches, which could disturb the ris columns that already work. A test should check that a report *_date_time column gets the combined format and a report *_time column keeps the time format.

In the update loop, teachingFileCount goes up for every TeachingFileStudy at the top of the loop, before skipItem and index are worked out. Items that end up skipped still count. I will move the increment next to updatedItemList.Add, after UpdateRowCells, so only items applied to a row count. A test should feed a mix of skipped and accepted teaching-file items and check the count.